Two things about the car controller look wrong in play. The tyre meshes spin at only half the speed the wheel colliders report, so the wheels seem to slide over the road. Also, when debug labels are turned on, a car behind the main camera can still get its label drawn on screen, in a mirrored position. I want the tyres to turn at the true wheel speed. I want the label to show only when the car is actually in front of the camera and inside the view.

In FixedUpdate each tyre transform is turned by RotateAroundLocal about Vector3.left. The angle is the collider's rpm divided by 60, times Time.deltaTime, times -1 and Mathf.PI. The rpm over 60 times deltaTime gives revolutions per step. Turning that into an angle needs a factor of two pi per revolution, but the code uses only pi, so every tyre turns half as far as it should. I'll change the factor on all four wheels, FL, FR, RL and RR, to -2 times pi. The sign stays negative, so the direction stays the same.

The label check projects a point 1.2 up from the car with Camera.main.WorldToViewportPoint. It then returns early only when x or y falls outside 0 to 1. For a point behind the camera, the projection can still put x and y inside that range, because the image is flipped through the camera. So z has to be checked too: a negative z means the point is behind the camera and should also return early. I'll add it as one more condition in the same early-return test, next to the x and y checks. The traffic light controller already treats negative z this way, so the two stay consistent.

A test should cover both fixes. For the label, place a camera so the car is behind it, run one frame with DrawGuiText on, and expect no GUI text. For the tyres, give the car body a known forward velocity, step one frame of fixed length, and check that the rear tyre's local rotation changes by the angle one full turn per revolution implies, not half of it.